A blocking guide arrow records the screen rectangle it should leave clear, but nothing is ever dimmed, and the guide never counts as blocking while the arrow is up. The player can tap anywhere during a guide step that should force the next tap. A blocking arrow should dim the screen outside its rectangle and mark the guide as blocking. Detaching the arrow, including when its window closes, should clear both.

Today the blocking overload of AttachGuideArrow attaches the arrow, sets m_bBlocking and stores the two corners in m_BlockingTL and m_BlockingBR. Those corners are then never used for anything. NewGuideData.m_GuideBlocking is not touched, so whatever reads it to hold back input never sees a blocking guide. I will stop storing the rectangle on the arrow and pass the corners straight to a shared block overlay, GuideBlockControl.ShowBlock, and set m_GuideBlocking at the same moment. The overlay lives for the whole game like the loading overlays, so LoadCommonUI in MainGame has to create it too. I choose this over having the arrow own and draw its own dimming because the arrow is destroyed and re-parented freely, while one shared block is simpler to show and hide.

Teardown is the part to get right. DetachGuideArrow is where the arrow goes away, so when s_Arrow.m_bBlocking is set I hide the block and clear m_GuideBlocking there, before s_Arrow is nulled. A non-blocking arrow must leave the flag alone. A window closing that takes its arrow with it probably goes through this detach, and that still needs a check. The quest tests should pin it down. Clicking a different tab makes the arrow block and the block root appear. Clicking the main tab moves the arrow to the reward dock and it stays blocking. Closing the window clears both. Dispose should reset m_GuideBlocking so one test cannot leak into the next.